The end-to-end test suite for the My Trackers screen covers adding a tracker and opening its view, but not the search box, the category filter, or the wide-tile layout switch. A regression in any of these would go unnoticed. The suite needs a test that drives these through the simulated phone as a user would. It should also check that the chosen layout is still set when the options sheet is opened again.

The existing test in this class adds Weight from "Body measurements" and checks the TrackerView screen. I want a scenario covering jobs T02 and T03. First I set up two trackers from different categories: Weight from Body measurements, and the first row under Wellbeing, Women's health. I tap "row: " because I don't want to depend on that item's label. Then I back out to the home list. Typing "wei" into the field labelled StringSearchMyTrackers should leave exactly one "tap: " entry, and I count the occurrences so the test fails if the search stops narrowing the list. Typing "zzz" should show "No Result Found". I clear the field afterwards so the later filter step isn't combined with a text query.

The options control has no label of its own, so I reach it by index: one past the search field. That is fragile if the layout changes, but it matches how the harness addresses unlabeled controls. In the sheet I turn on StringWideView, pick Body measurements and apply. Weight should then be hidden. That implies the category selection excludes the ticked category rather than restricting the list to it, which is worth a second look before I lock it in. Reopening the sheet should show the wide switch still on. I assert on the exact rendered text with index [7], which ties the test to the current order of the sheet.